In the Color Center's profile management view, if reading the printer's paper list throws in the background, the view never shows a failure. It should show the failure the same way it shows a failed result, so users aren't left waiting with nothing on screen.

RunWorkerPapersCompleted in ColorCenterProfileManagementVM handles the paper-list background work. When the work succeeds it loads PapersByCategory, and the existing branches probably cover a failed result as well. When the printer service call throws, the completed event arrives with e.Error set, and no branch handles it. IsFailed is never set, and probably IsProcessing stays set too. I'll add a branch for a non-null e.Error that logs the error message through HPDesignjetUtilityLogger, clears IsProcessing and sets IsFailed. That matches what a failed result does, so the view has one failed state. I won't add try/catch inside the DoWork handler, because the worker already passes the exception to the completed handler, and that is where the other outcomes are handled.

For the test, I build the view model with a MainWindowVM that has a null printer manager, so reading the paper list throws. I initialize it with a YesController proxy and wait up to 10 seconds for IsFailed. Then I assert that IsProcessing is false, since the work runs asynchronously.